When a selection grows to take in a pattern lying left of or above it, its box moves its left or top edge but keeps its old width and height, so the right or bottom edge shifts. When the last pattern is removed, the box keeps stale bounds. The box should always span exactly its patterns, and be empty when none remain.

In UpdateRectangle, when a pattern's Left is less than the current Left, only Left is assigned. Top works the same way. Right and Bottom are probably derived from position plus size, so the far edge slides with the near one. The fix is to grow Width to Right minus pattern.Left first, and Height to Bottom minus pattern.Top first, while the old Right and Bottom still hold. Only then is Left or Top moved. Changing the order matters, because once Left moves, Right is already wrong. The case where Left or Top is below 0, meaning a first pattern, keeps the plain assignment.

In the rebuild after a removal, the box is recomputed only when patterns remain. If none remain, I call Clear so the box goes back to its empty state. The test adds a pattern that sits both earlier and higher, and checks all four edges. It then removes that pattern and checks the box snaps back. Finally it removes the last pattern and expects -1 for Left, Top, Right and Bottom, which I need to confirm Clear produces.